In the NY8 hardware options mask window, two pin settings are mishandled. The IR transmit location choice is never written back to the pin it selects, so that pin's IR TX state does not reflect the option. Also, toggling sink type on a pin already set to SmallOnly keeps it at SmallOnly instead of returning to Normal. Both make the pin configuration wrong.

In the block that syncs location view-models onto a pin, the code sets ExVHRef, PwmOutput and ExtIntInput from ExVhrefLocationVm, Pwm1LocationVm and ExtInt1LocationVm, but it never touches IrTx, even though IrLocationVm exists. I add IrTx in the same style: Enable when IrLocationVm.Option is OptionOne, otherwise Disable. This matches how Pwm1 maps OptionOne for this pin. The other IR location, probably OptionTwo on a different pin, still needs a look to make sure it is set as the mirror case elsewhere.

The sink toggle is a real bug. It maps Small to Normal and everything else to SmallOnly. So SmallOnly maps to SmallOnly again, and the user can't leave that state. I treat Small and SmallOnly alike, both going to Normal, and update the comment. Tests should check that the toggle goes Normal to SmallOnly, SmallOnly to Normal and Small to Normal, and that IrTx follows IrLocationVm for both option values.